The UI fields that GameProperties finds at setup have names that do not match what they hold. The new-record badge is called IconBadge, the height readout StatusText, the coin readout BonusTimerText, and the title image PlayersFinder. Every reader has to look up the object path to learn what a field is, which makes setup code and GameManager hard to follow and easy to misuse. Give these fields names that describe the UI element each one refers to, and keep the game behaving exactly as it does now.

GameManager's partial class keeps a block of local aliases, such as guideHand, resumeG, titleLogo, stateText, coin and lobbyRoom. They forward to fields declared in GameProperties and filled in at setup. Today those fields carry names unrelated to their contents. IconBadge is assigned from "Canvas_Score/Text_Score/NewRecord", StatusText from "Hud/Image_HeightBG/Text_Height", BonusTimerText from "Hud/Icon_Coin/Text_Coin", and PlayersFinder from "Canvas_Title/Title/Image_Title". So I am renaming the fields where they are declared, after the element each one finds: newRecordBadge, heightText, coinText, titleImage, startImage, dragIcon, firstMenuButtons, customizeRoot, customizeScroll and so on.

The aliases in this file use ref returns for the struct-like faders and toggles. I am retargeting them and leaving the alias names alone, so the body of this partial class does not change. Renaming the aliases as well would touch far more lines for no gain in behaviour. Some targets here are declared outside the hunk I am checking: buttonCanvas, quitImage, fxCanvas, customCanvas, selectBallRectT and selectStandRectT. I still need to confirm that each one is the renamed form of SecondaryPopup, VoidFinder, EndMenuCanvas, PrimaryPopup, LeftRectT and RightRectT. It also needs a look that the ref aliases still point at fields and not at properties. I am also dropping the titleCanvas alias over SessionsCanvas, so I must make sure nothing in this partial class still reads titleCanvas.

Both setup paths assign these fields, the mobile branch and the default "Canvas" branch. Every other partial class or subclass that names the old identifiers has to move in step, or the build breaks. A compile-clean build is the main check. Beyond that, a play-mode test should confirm that after setup resumeG, stateText, coin and customizeScrollController resolve to the same scene objects as before. The new-record badge should still start at half scale on the default path.